UI elements that follow a park object only line up when the UI is a screen-space overlay drawn by the main camera. If the park is seen through a different camera, or the UI is rendered by its own camera, the element drifts away from its target. It should track the object correctly in those setups too.

Today Update takes Camera.main when _camera is unset, projects the target's world position with WorldToScreenPoint, and adds the screen-space offset. It then writes the resulting pixel coordinates straight into transform.position, keeping the current z. That only works when pixels and world units agree, as with an overlay canvas. It also assumes the park is seen by the main camera. A canvas rendered by a camera needs world coordinates in that camera's space, and a secondary game camera gives wrong screen points.

I'll add two optional serialized cameras. GameCam, when set, always takes over _camera, so it can be assigned or swapped at runtime; without it, Camera.main stays the fallback. UICam, when set, turns the offset screen point into its world with ScreenToWorldPoint, using z = 0 as the depth. This is probably fine for an orthographic UI camera but worth checking for a perspective one. Only x and y are applied, and the element's own z is kept. Scale handling is unchanged. A test should check that with both cameras unset the result is exactly the old pixel position. With UICam set, the element should sit at UICam's world point for the projected screen position. Scenes that need these cameras still have to assign them.